When intraday prices are streaming in and a chart for the ticker is already open, a new price written to the intraday store should show up on that chart at the next refresh, and any alert whose formula the new bar satisfies should fire, including launching the program configured for it. Today this path, from a fresh bar on disk through the main window's refresh to a redrawn chart and a launched alert program, is not exercised end to end, and it needs to work on Linux too. Without it, users watching live charts can miss both the price and the alert action.

The existing intraday tests check only that a chart loads prices directly, for example that LoadNPrices for "BHP" in raw-data frequency yields the expected Close array. Nothing drives the live path: a bar appended to disk after the chart is open, the main form's RefreshTimer_Tick picking it up, the open chart updating its PriceData, and the alert overlay evaluating the new bar and running the Exec program. That path crosses frmMain, frmChart, the intraday DB, the alert settings and process launching. A break in any of them is easy to miss, because each part can look fine alone. The other pieces probably need a look alongside this test so that it passes.

I want a test that builds exactly that scenario. I seed three one-minute bars at 45.0, 45.1 and 45.2 and save them. Formula 0 is set to "close > 45.5", so none of the seed bars trigger it and only the later 45.8 bar does. I configure the alert through frmAudioAlerts itself, selecting a custom sound and pressing OK, and I do not write those settings by hand, so the test follows the same path a user does. Exec1 points at a small shell script that writes a marker file. If the marker appears, the program really ran.

I drive the forms through reflection rather than adding test-only public members. The members I need are InitChartWindows on frmChart, the colWindows collection and RefreshTimer_Tick on frmMain, and they are non-public. Reflection keeps the production surface unchanged. I switch the chart to one-minute all-intraday, draw it, activate the INDICATOR12OVERLAY overlay (probably the alert overlay), register the chart in the main form's window collection, and set IForm to a new frmIntraday, because the refresh probably depends on that global.

Program launching is the awkward edge. On a Linux build machine there may be no desktop opener installed, and launching the configured file probably goes through xdg-open. So the test writes its own xdg-open script, which just execs its argument, into the temp folder and puts that folder first on PATH. It restores PATH afterwards, and it does that outside the Using block, so the chart and main forms are disposed before the environment changes back. Scripts are written with a "#!/bin/sh" line and marked executable with chmod. The program runs in another process, so I wait with WaitFor until the marker file exists and then assert it once more after cleanup.

The test should pin down three things. The most recent price is 45.2 before the tick. It is 45.8 right after a single RefreshTimer_Tick, with no extra redraw call from the test. And the marker file exists, which proves the alert fired on the new bar and its program actually ran. Small helpers, Bar for building a one-minute clsPrice and Executable for writing a runnable script, keep the setup readable.